In the job-event handling for the calm-sea gravity combination, the code assigns the job to a local variable only to read its combination once. This adds noise without purpose. The same lookup should read directly, with unchanged behaviour for copying the youngest .dat file into the superelement folder.

When a job event arrives whose combination is named "CalmSeaGravity" and whose UniqueId is the all-zero GUID, the handler copies `jobEvent.Job` into a local `sgxJob`. It uses that local once, to build the folder path through `FileUtils.GenerateDirectoryNameForWaveWindCombination`. It then calls `Prefix.CopyYoungestDatFileToSuperelementFolder` with `ProjectFolderPath`, that folder and `ConvertFormatSetByDownloadTask`. The local has no other purpose. The name `sgxJob` is also unclear, and nothing else in the branch refers to it.

I'll inline `jobEvent.Job.Combination` into the `Path.Combine` call and drop the variable. The path and the copy call come out exactly the same. This fits a wider cleanup of single-use locals elsewhere, such as the `JobStatus` reset, the log call in `GetFileNameInsideZipArchive`, and `CalculateFLSScalingResults`. No new behaviour or edge case appears, since the branch condition is untouched. A test is probably not worth adding. Existing coverage of this branch, if there is any, should still pass, and the code must still compile.